Several names in the display tool's main form say nothing about what they hold, or say the wrong thing. The field that tracks which reply the tool is waiting for is called a "num", but it holds a command name string. The routine that updates the shown device name is a misspelled "lable1". Locals in the temperature, Vcom, colour and image-packing code have cryptic names like Gttemp1, EPD_SRAM, multi and B_NO_P. Please give them names that match their meaning so the feedback handling and image conversion can be read and maintained. The tool's behaviour must not change at all.

The form tracks pending replies with two fields. G_fb_cmd is set to 1 when a reply is expected, and G_fb_num holds a string such as "Get_Module_Name", "Write_Image_Flash_Keep" or "Erease_Flash_OS_Done". The reply handler checks G_fb_cmd == 1 and then switches on G_fb_num to decide what to display or send next. The value is always a label, never a number, so the name misleads anyone trying to follow the state machine. I'm renaming it to G_fb_name. That touches the declaration, the switch, and every place that assigns it: the module-name and driver-message requests, display colour, OS parameters, test waveform, the image-to-EPD, flash and SD paths, the flash display, SD delete, and the erase-block branches. I'm keeping the case label strings exactly as they are, including the "Erease" spelling, because the switch has to keep matching what the senders assign.

The BeginInvoke target update_lable1 switches on G_Device to refresh the device name. Both the spelling and the generic "1" hide that purpose, so I'm calling it update_device_name and updating the single MyInvoke construction that points to it. Nothing suggests this is used as a designer event handler, but I still need to search the project for other references, including any designer file, before I call it done.

The locals get clearer names too. In the "Get_TSC_Data" case, Gttemp1 and Gttemp2 are the first two bytes of the decoded report. The first is read as a signed temperature: used as-is when <= 0x3F, as -(256 - value) when >= 0xE7. The second is only printed. I'm calling them temp_byte1 and temp_byte2 rather than something like "temperature", since the first byte isn't a temperature until it's interpreted. In "Get_VV_Data", Gtemp3 drives set_val_sel.SelectedIndex and the Vcom message, so it becomes vcom_value. In display_color_cmd, EPD_SRAM is just color_sel.SelectedIndex, checked against the 0–7 range, so it becomes color_index.

Image_To_Octonary needs the most care. multi is the 8 that packs eight rawData entries into one output byte, so bits_per_byte fits. B_NO_P is height times width, so pixel_count. G_byte_num starts as pixel_count * 4, probably because rawData has several entries per pixel, and is then divided by 8 and rounded up. I'm leaving that 4 alone, because I'm not sure what it means and I don't want to suggest a meaning through a name. The loop bound currently mixes a literal 8 with the variable, G_byte_num * 8, while stepping by multi. I'm writing it as G_byte_num * bits_per_byte so both use the same name. Since the value is 8 either way, the bound and step are the same as before.

This is only renaming. I won't fix the "Erease" spelling or restructure the string-keyed feedback into an enum. An enum would probably be cleaner, but it would change every comparison and widen the risk in code with no automated checks. Neither belongs in a change whose promise is identical behaviour.

To verify, the project must compile with no leftover references to the old names, which catches any missed assignment of G_fb_name. A quick manual pass should confirm the behaviour is unchanged. Request the module name and check the device label updates. Read the temperature and Vcom and check the same text and hex values appear. Pack an image and check G_byte_num and the packed bytes match what the current build produces for the same bitmap.